The phone-driven tests always start the app on a fresh, throwaway storage folder, and that folder can't be reused. This blocks tests that need to restart the app on what an earlier run stored, such as checking whether a login or setting survives a restart. The log-in-past-the-intro steps are also private to one test class. The new Account Settings tests need them too, so they have to be shared.

Right now the PhoneScreen constructor builds a random folder under the temp path and puts it straight into TORBEMEX_STORAGE. Nothing keeps that path, so a test can't start a second PhoneScreen on the same storage. I'll add an optional storage argument that defaults to the same random temp folder. Existing callers keep their fresh-storage behaviour. The chosen path goes into a public Storage property, so a test can pass it to a later start. I'm not adding a separate restart method, because passing the folder back into the constructor is the least new surface.

The log-in steps are tap Skip, type Email and Password, tap Log In, with "Passw0rd!" as the default. Those live in the login test class as an instance helper tied to its fixture. I'll move them into a static PhoneScreen.LogIn that takes the API Uri and always starts in Dev. The old helper then becomes a one-line forward, and the new Account Settings tests can call it directly. A test should pin down that a second start given the first start's Storage sees the stored state rather than the intro screen.